In the PreMethod, Method and MethodSet XML classes, the serialize and deserialize methods first copy the shared static serializer property into a local variable and only then use it. That extra variable is noise. The goal is leaner, easier-to-read code with the same XML output and parsing behaviour.

Right now `GetXml` on PreMethod reads `PreMethodSerializer` into a local `xmlSerializer`, then sets up the namespaces, stream, reader and `NoTypeXMLTextWriter`, and finally calls `Serialize` on that local. The Method class does the same with `MethodSerializer`, and the MethodSet parsing code copies `MethodSetSerializer` into `serializer` before the try block. Each local is used exactly once. It caches nothing and guards nothing. So I'll call the serializer property directly at the point of use and drop the local.

The one behavioural difference is when the property is read. It moves from the top of the method into the using block, or into the try block for MethodSet. If the property's getter does any work, such as building the serializer, an exception from it would now happen inside the try. That needs a check. The output should stay byte-identical: same empty namespace, same formatting argument, same UTF-8 writer. A round-trip test should pin this down by serializing a PreMethod and a Method, comparing the output to the current output, and parsing a MethodSet string back.